The lookup that finds a Naura sensor's stored data by serial port name puts its result in a needlessly named temporary called `list`, even though it holds at most one item. Please tidy this so the method reads clearly, with matching behaviour exactly unchanged.

Right now the method builds a LINQ chain over `SensorsController.ManagedInstance.Sensors.Values`. It keeps entries whose `specificData` is not null and maps each one to `NauraSensorData` via `GetSpecificData`. It then takes the first entry whose `comPort` digits equal the digits of `portName`. That result goes into a local named `list` and is returned on the next line. The name is misleading, because `FirstOrDefault` yields a single item or null, not a collection. The temporary adds nothing, so I'll return the expression directly.

I'm not renaming the variable or splitting the chain into helpers, since the goal is purely cosmetic. The digit-only comparison ("\\.\COM3" matches "COM3", "COM13" stays distinct) and the first-match-wins rule for shared multi-channel ports stay as they are. Tests that already cover the port-name matching should pass unchanged. A quick check that "COM3" and "COM13" still resolve separately is enough.